The AI has two faults. SelectionnerUneStationAuHasard draws its index from the range, not from the list of nearby free stations, so it can return nothing or be skewed. Hiroshige's power also stalls when the most advanced panorama is already complete. I want the random pick to always be one of the nearby free stations, and the power to raise the most advanced panorama that is still unfinished.

SelectionnerUneStationAuHasard draws its number with UnityEngine.Random.Range(0, range) before it builds the list from SelectionnerLesStationsProches(range). It then walks that list with an id counter. The draw has nothing to do with the list's size: if the range is bigger than the number of free stations nearby, no station matches and the method probably returns null. I will build the list first and draw between 1 and Count + 1, because the int overload excludes its upper bound. That draw has to line up with how the loop increments and compares id, which still needs checking. The test calls it twenty times with range 7 and asserts that every result is in the nearby list.

In PouvoirHiroshige, each branch needs its panorama to be at least as high as the other two. Riziere 3, Montagne 1, Mer 2 with Riziere complete fails all three branches. I will count a complete rival panorama as satisfying the comparison. The test expects (3, 1, 3) for that case.